When an age-limited item is sold without the customer's age being checked, the receipt printer should print a Danish note saying so, so the sale leaves a paper record. The sale view also needs an item's price at the current sale's special price level (1 to 10), falling back to the normal price, instead of always using the normal price.

The helper class offers rounding and similar utilities, but it cannot print a short note on the receipt printer or pick an item's price by the sale's special price level. I am adding one async method for each. The note method maps the message to Danish text; for age it is "Salg under aldersgrænse - kundens alder er ikke kontrolleret". Any other value falls back to the enum name, so a new message still prints something. It sends the single line through the print service's background card-terminal result printer rather than building a separate print path. The note method creates `_printServices` and the price method creates `_getData`, each only if it is still null, because I can't count on them being set up.

The price method loads the item by id and switches on `GlobalInfo.SpecialPriceLevel`. Levels 1 to 10 map to `SpecialPrice1` through `SpecialPrice10`. Anything else, including 0 or a negative level, returns `item.Price`. I prefer one explicit switch over reflection on property names because it is easier to read and check. The sale-view code that should call these methods probably needs a look, since it now uses `GroupMiniAge` for the age check. Tests should cover each level, levels 0 and 11 falling back to `Price`, and the exact Danish text for `Alder`.